When the planner starts, it finds the simulator installation and loads the current theater's data. However, it never loads that theater's terrain, so terrain heights stay unavailable until some later step happens to read them. Also, until a theater is set, there is no campaign folder pointing into the installation. The terrain should load whenever a theater is set, and the installation's campaign save folder should serve as the default, so features that depend on them work right after startup.

Right now FalconLoc builds strFalconLoc from strFalconDir, sets the found and installed flags, remembers strLastFalconDir and sets sounddir to the installation's data\sounds folder. It gives campaigndir no value. SetTheater, once the simulator is found, copies the theater's tileset, calls LoadFalconDatabase, records prevObjectdir and reads the stations through ReadStationsIls. It never calls CreateTerrainDB, so terrainLoaded stays false after a normal start. GetTerrainHeight depends on that flag, so it probably has nothing to work with. The fix I see is to set terrainLoaded from CreateTerrainDB(terraindir) inside the same block, after the object database loads and before the stations are read. That puts terrain alongside the other per-theater simulator data, and it only runs when the installation is present. In FalconLoc I also set campaigndir to strFalconDir plus "\data\campaign\save\" as a default. SetTheater can then replace it with the theater's own folder, much as ReadTdf probably supplies that path as its default.

I'll update the doc comments on both subs to mention the campaign folder and the terrain. The start test should assert that terrainLoaded is true after startup and that campaigndir ends with "\data\campaign\save\". A reader test can call CreateTerrainDB on the theater's terraindir and check GetTerrainHeight against the builder's elevation. Since the planner lower-cases the terrain path, the test install path should be lower case too.